Several subreport tests create a ReportMaxViewer and then simply drop it, so every viewer, and whatever it holds, stays alive until the garbage collector gets to it. Across a full test run these abandoned viewers pile up and can make later tests fail for reasons unrelated to what they check. Each test should release its viewer as soon as it has finished with it. The PDF export test should also read the exported file only after the viewer that wrote it has been released, so the check does not depend on what the viewer still holds open.

Right now EachOrderBandHoldsItsOwnLinesAndGrowsWithThem, LinesAreInThePdfExport, the event-order test and the LinesTallerThanAPageGoOnAcrossPagesCutBetweenRows theory all get a viewer from Run or ViewerFixture.NewViewer, assert on it, and return without releasing it. ReportMaxViewer is disposable, so it probably owns unmanaged or windowing resources. Leaving it to finalization means the number of live viewers grows with each test, and the theory alone builds one viewer per band type. I want each viewer's lifetime to end inside the test that made it.

The simplest fix that keeps the tests readable is to wrap each viewer in a using block and move the assertions that touch it inside that block. In the band test this covers the loop over subreports and also the final check for "2 orders" on the first print page, since that still reads viewer.m_aPrintPages. In the theory it covers wiring SubReport_SetDataSource to Lines(80), loading the layout, executing, and walking the slices, including the final check that nBegin reaches 86 * 29. That check moves inside too, because nBegin is declared in the block. I could use try/finally with an explicit Dispose instead, but using does the same job with less noise.

The event-order test is a different case. The helper there takes a callback that wires up the handlers, and the test only inspects the events list it builds, not the viewer. So I call Dispose directly on what the helper returns, rather than introducing a variable that is never read. Afterwards the events list holds plain strings, so it is still valid once the viewer is gone.

For the PDF test the order matters more. Today the file is exported and then opened with iTextSharp's PdfReader while the viewer is still alive, and the viewer is never released at all. I want the viewer to export and then be disposed before the file is opened, so that anything it might still hold on the output is let go first. After the using block I open the reader, take the page-1 content as a 1252 string, assert there is exactly one page, close the reader, delete the temp file, and then assert that "Product 1-1", "Product 1-2", "Product 2-1", "Product 2-2" and "Labour" each appear in parentheses. Because the content is copied into a string before the reader closes, the text assertions can run after the file is deleted. The existing try/finally around the delete goes away in this shape. That means a failing page-count assertion, or an exception from the reader, leaves the temp file behind, and in the page-count case the reader is never closed either. That trade-off is worth keeping in mind.

Edge cases: every property read (m_aPrintPages, m_PrintPage, m_aSections, m_nHeight and so on) must happen before disposal, because disposing could tear down the pages these objects belong to. That is why the loops stay inside the blocks. The subreport objects collected by SubReports are not disposed separately. I am assuming the viewer owns them, and that still needs a look.

No production code changes. Other tests in this file that build viewers, beyond the ones covered here, probably need the same treatment, so I should check the rest of the file. The tests keep pinning down the same behaviour as before: the section names and texts for each order band, the 8 * 29 growth, the outer count of orders, the PDF containing the line texts on one page, the event order, and the slices cutting between rows. The only difference is that each test now cleans up its viewer.